When I import a model in the scene editor, it builds and loads in the editor's own output folder. But the game's content project never learns about the file. So when the game's own content build runs, the model is not part of it, and a scene that uses the imported asset cannot load it. Successfully imported files should become part of the game's content project under their asset names.

Right now Build turns the queued items into a ProjectInstance and builds them with a BuildRequestData. It then removes each ProjectItemElement from its parent, clears the queue, and returns an empty string, the logger's error text, or, when the logger recorded no errors, the exception message or "The content build failed." The imported files survive only in the editor's temporary build output. Nothing records them in the game's content project, so the game's build drops them. The natural hook is the cleanup loop. Each item is still present there with its metadata, just before it is removed. When result.OverallResult is Success, I'll pass the item's Name, Link, Importer and Processor metadata to EditorGlobals.AddContentItem. A failed build should add nothing, because we'd be registering files that don't build. A small helper reads each metadata value by name and returns null when it is absent. The importer can be null, as in the test's Add call, so AddContentItem probably has to tolerate missing values. That still needs a look.

The test should set up an empty content project and call EditorGlobals.Initialize on it. It then imports two.x to Models\Imported and checks that the build returns "" and the model still loads with 9 vertices. Finally it asserts that ContainsContentItem(@"Models\Imported.x") is true.